An APN profile's WaitForConnection value does not survive a serialize/deserialize round trip. Deserialize reads it, but the packed profile that Serialize builds leaves it out, so a value set on a staged APN profile is lost. The value should be carried through packing so it round-trips like Password and ApnAddress. The APN round-trip test should verify that.

In the service, the APN profile is copied field by field into a new packed object: Password, ApnAddress, EnableRadio, WiFiProfileName and others. WaitForConnection is not among them. On the read side, the deserializer parses the element with Utility.StringAsInt and assigns it to WaitForConnection. A comment there even notes that Serialize does not copy it. So any non-default value is dropped when packing, and it comes back as whatever the default is. The fix is to copy WaitForConnection from apnProfileSetting into the packed object, next to EnableRadio. The comment then needs to say that Serialize now copies it. Since it is an int, it needs no null-to-empty handling like the string fields.

For the test, the existing ApnProfile case only checks Password and ApnAddress. Those already round-trip, so the case never caught the loss. I'll set WaitForConnection = 1 on the input and add it to the projection compared after the round trip. A non-zero value matters, because zero probably matches the default and would pass even without the fix. The other Case entries in this enumeration stay as they are.